Three things in play don't hold up, and the tests don't catch them. After the boss entry, a camera that sits on a moved and turned parent should come back to exactly its old place and facing. When the player accepts a continue, enemies should be pushed back by whole cells even when a cell is longer than one unit. When an interrupted game is resumed, items at or beyond the end of the main stage should not be hittable, just as in a fresh game. Each case needs a test so it stays fixed.

The boss entry test takes the camera's world position before the fly-in and checks that it comes back within 0.01. The camera sits unparented at its default pose, so a restore that works on local values or ignores rotation would still pass. I want the camera under a rig that is offset to (1, 2, -3) and turned 20 degrees about the vertical axis. I'll reparent it with SetParent(rig, true) so its world pose stays the same, then record both position and forward before the shot. After the entry I check forward as well as position, each within 0.01. If the camera code saves or restores in the wrong space, or leaves the camera looking at the boss, this catches it. The fly-in check against 11 units and the volume checks stay as they are.

The continue test compares each enemy's new z with its old z plus EnemyContinueBack, in both grid cells and world units. That only works if one cell is one unit long. Probably the default EnemyMoveLength is 1, so a push-back that adds cells straight to the transform looks right. I'll set EnemyMoveLength to 2 in the test's setup. Then enemies must move back in world z by back * 2 while their gridZ still moves by back. Items keep the plain + back expectation, and the floor's local z is still expected to equal back. I'm changing only what the enemy move length affects. Whether items and the floor should also scale with cell size is a separate question that needs a look in the stage code before I assert anything about it.

The resume test checks that the play field after resuming matches the saved one and that some gimmicks exist. It says nothing about colliders. In a normal game the items past the main stage's end are presumably not hittable. A resume that rebuilds the items from the save probably switches every collider on. To pin that down, I record the gimmick rows in the first session. The resumed session then runs with MainStageLength set to the largest of those rows. The declaration of that row array has to sit outside the first using block so the second Play call can read it.

With that setting, at least one restored item sits exactly at MainStageLength, so the assertion that some item's gridZ is at or past the limit holds. The real check is that every gimmick's collider is enabled exactly when its gridZ is below MainStageLength. The bound is strict, so the item on the boundary row must be off. That is the edge case the fix has to get right, whatever comparison the spawn code uses.

These are test-side changes. The fixes belong in the camera fly-in, the continue push-back and the resume path, and I'll make them alongside. The same round also tightens other tests: coin counting while the header fades in, the combo sliding back in after a reset, and the screen capture keeping its texture. Those live elsewhere and don't touch this file.

Each new assertion should fail on the current behaviour and say why. The camera message prints the camera's euler angles. The enemy check compares gridZ and world z as one tuple, so a wrong scale shows up directly. The collider check ties the enabled state to the main stage length, item by item.